The Offer-for-buy market instruction worksheet breaks for branch users. When a branch or sub-branch head office restricts the query to its regions, especially with a family or similar filter, the region conditions come out malformed and the query fails or returns nothing. The result also lacks the ISIN of each entitlement, which users need to match holdings against changed ISINs.

For a sub-branch head office, the method builds lcAngRegionfilter by looping over gaSubbranchho. When a family, sub-family, dealer, team leader, introducer, relationship or current-dealer filter is on, it builds lcNafRegionfilter the same way over the sub-branch codes. The loops append a separator or closing piece after each entry and stop early on an empty trailing entry. The text that comes out therefore probably ends with a stray comma or a missing or doubled closing parenthesis, depending on where the loop stopped. I could rework each branch of the loop so that every path ends correctly. It is simpler and harder to get wrong to normalise the tail once after each loop. I strip trailing spaces and closing parentheses, then a trailing comma, then append a single " )". Values are quoted, so a real entry never ends in those characters. This covers arrays such as R1, R2 followed by an empty entry, and N1 followed by an empty entry.

Separately, I add C.ISIN, aliased isin_entitlement, to the select. Because the query aggregates with Sum, the GROUP BY probably needs ISIN too, and the outer projection must pass it through; that still needs a look. Tests should pin down three things. The returned row includes the ISIN between the DP id and the quantities. A sub-branch user with a matching region gets exactly one row, while a non-matching region gets the "No instructions found" error.